The target output viewer can lose or scramble text for a channel when messages come in from background threads while the channel's tab is being created. The shared maps from channel id to text box and to buffered text are read and written from several threads with no coordination, so what a new tab ends up showing depends on timing. Separately, when the viewer is disposed it stays registered as a channel-open listener, because the unregistration only runs in a case that never happens. Output should be complete and in order, and disposing the viewer should always unregister it.

Right now the append path checks whether `_boxes` has the id. If it doesn't, it adds text to a `StringBuilder` in `_cache`, creating one when needed. If it does, it takes the box and appends, marshalling through `InvokeRequired` if necessary. Tab creation first adds the page to `_pages`, then the box to `_boxes`, resumes layout, and finally moves any cached text into the box and removes that cache entry. The existing comment says these dictionaries are also used from non-UI threads without any locking. That allows a writer to check `_boxes`, see nothing, and then append to the cache just after the creator has flushed and removed it. The text gets stranded, or the writer reaches a cache entry that no longer exists. Concurrent writes to a `Dictionary` can also corrupt it.

I'll lock on `_cache` as a single guard for both maps. The writer does the `_boxes` lookup, the cache append, and the box fetch all inside the lock, then releases it before touching the control. That matters because the `InvokeRequired` branch re-enters on the UI thread, and holding the lock across that hop could deadlock if the UI thread is itself waiting to take the lock during tab creation. On the creator side, registering in `_boxes` and flushing the cache happen together under one lock. After that, no message can land in the cache once the flush is done. Anything that arrives later finds the box and goes straight into it. `_pages` stays outside the lock, and I should check whether other code reads it from background threads. The layout resumes end up inside the lock only because they sit between those two steps.

Dispose is a separate fix. `RemoveChannelOpenListener` runs only when `components` is non-null, and the comment says this class never assigns it. I'll move that call into its own `disposing` check. A test should append from a worker thread during tab creation and confirm that all text shows up in order. A second test should confirm the listener is removed after Dispose.